When I type into the editable forward or backward combobox on this ribbon tool, the value is pushed to the options on every keystroke. But the box I'm typing in seems to get rewritten under me while I edit, which breaks what I'm entering. Typed values should still take effect immediately, but the text being typed must be left alone until I'm done.

Right now both m_ForwardCombobox and m_BackwardCombobox wire TextChanged to ComboboxLeave, the same handler used for TextBoxLeave. Each keystroke writes the values to Options. That write probably raises an options change that runs UpdateUI. UpdateUI then reformats and resets the combobox text mid-edit, because m_Updating is not set during that write. I'm assuming UpdateUI honours m_Updating, as the comments in the sibling tools suggest, but that still needs a look. The fix is a separate ComboboxTextChanged handler. It keeps the existing guard of m_Updating false and Options not null, sets m_Updating around WriteValuesToOptions, and clears it in a finally block so a throwing write cannot leave the tool stuck in updating mode.

I don't change ComboboxLeave itself. Leaving the box should still write, and letting the UI refresh and normalise the text at that point is what I want. I'm not putting the flag inside WriteValuesToOptions, because other callers may rely on the refresh. The same double-wiring exists in the other ribbon tools: forward/backward in another file, the distance box, and the left/right width boxes. They get the same handler so the behaviour stays consistent. A test should type partial text into each box and check two things: the options update, and the box text stays exactly as typed. It should also check that leaving the box still writes and refreshes.